In the templates tree, if I rename a template or a layout and clear the name down to spaces, the edit is accepted. The typed text is trimmed to nothing, so the node can end up with an empty or meaningless name, and for a template that can mean a file saved with no name. A blank name should be treated like a cancelled edit, keeping the old name. Also, the delete confirmations for templates and layouts do not say which item is about to go. They should name it, so nobody deletes the wrong one by mistake.

In the after-label-edit handler, both the template branch (level 1) and the layout branch only check that `e.Label` is not null before renaming. The label is then trimmed, run through `ReplaceNA` and `MakeUnique`. So an entry of only spaces gets through that check and becomes an empty name, which `MakeUnique` may still accept. For a template this probably reaches the save path and can leave a file named just ".sbcx". The trim happens after the check, and that order is the real cause.

The fix is to apply the same trimmed-length test in the guard in both branches, so a blank label skips the rename block exactly as a null one does. I don't want to change `ReplaceNA` or `MakeUnique` to return some fallback name. Keeping the old name is what a user expects, and those helpers are probably used elsewhere. The `ChangeCurrent(e.Node, e.Label == null || e.Label.Length == 0)` call stays as it is. A label of only spaces gives false there, so I need to confirm that `ChangeCurrent` with the node's unchanged text leaves the name and file alone. I'll update its comment to say that empty, blank or abandoned labels keep the old name.

For the delete prompts, I'll pass `treeView1.SelectedNode.Text` through `string.Format` into `delTemplate` and `delLayout`. Those resource strings need a `{0}` placeholder in every language, and I still need to check them. A stray brace in any translation would make `string.Format` throw.

A test should cover two things. It should clear a template label to "" and a layout label to spaces, then check that both names stay the same, the template file is still there, and no ".sbcx" file appears. It should also check that each delete prompt contains the node's name.